The old-file deletion tool's main routine is hard to read because of single-letter and numbered names. The pattern list is `dp`, the pattern class exposes fields `s` and `d`, the loop variable over patterns is `d`, the age text is `stv`, and the drive info is `d2`. `d` then means two unrelated things, and `d.d` is close to unreadable. I want these names to say what they hold, so the next person can follow the deletion logic without decoding it. The command-line options, messages and deletion behaviour must stay exactly the same.

Today the main routine parses arguments into a `List<DeletePattern>` called `dp`. Each `-f` adds a pattern carrying the current `deldays`, and if none was given a `*.*` fallback is added. It then loops over `dp` with a variable `d`, calls `di.GetFiles(d.s)`, computes whole elapsed days by integer division of ticks, and compares against `d.d`. For each match it builds a human-readable age string in `stv`, prints it, adds the length and deletes the file unless in test mode. At the end it makes `DriveInfo d2` from the first character of `path` and reports total and free space.

The problem is purely naming. `DeletePattern` has public fields `s` and `d`, documented only by param tags. So the loop condition reads `days >= d.d`, where the loop variable and the field share a name. `stv` gives no hint it is the age label, and `d2` is numbered only because `d` was taken. Nothing is broken behaviourally, but the existing comments about truncation and duplicate counting are harder to check against code that reads this badly.

I'll rename the fields to `pattern` and `days` and the constructor parameters to match, and update the param tags. `dp` becomes `patterns`, `stv` becomes `age`, and `d2` becomes `drive`. I'm keeping the loop variable `d`: once the fields are named it reads as `d.pattern` and `d.days`, which is clear enough, and renaming it too would only widen the edit. I considered turning the fields into properties or making the class immutable, but that changes the public shape more than needed. `DeletePattern` is public, so other code that reads `.s` or `.d` would break. I should still search the project for other users of those fields before renaming; if any exist, they need the same update.

One thing to watch: the local `long days` inside the loop now sits next to the field `d.days`, so the comparison reads `days >= d.days`. That is unambiguous, since one is qualified by `d.`, and it reads naturally as "file age in days against the pattern's day threshold". In the constructor, the parameters shadow the fields, so the assignments must keep `this.` on the left. Otherwise they would assign parameters to themselves and leave the fields at their defaults, a null pattern and a zero-day threshold.

Everything else should come through unchanged: the `*.*` fallback, the last-`-d`-wins behaviour, the integer-day truncation, taking the length before `Delete()`, and the exact Japanese message strings. The age string is still built the same way, with the same day, hour, minute and second thresholds. The drive is still constructed from `path[0]`.

A test should pin down that behaviour is identical. Running with `-f` patterns and `-d` values in test mode against a directory of files with known modification times should list the same files and age labels, and give the same count and size summary as before. The duplicate-counting case, where one file matches two patterns, should also report twice as before. A direct check that `new DeletePattern("*.log", 3)` exposes `pattern == "*.log"` and `days == 3` guards against the self-assignment mistake.